The XML doc comment that describes the unit's base sits above the internal UnitInfo constructor, not above the public Base property. Generated API docs and IntelliSense therefore show no description for Base. The documentation should sit with the property it describes.

In UnitInfo, the summary "Base of the unit." and the remark about decimal versus binary bases are attached to the internal constructor, which takes unitBase, exponent, multiplier, factor, unit and text. The public Base property right after the constructor has no comment of its own. The next property, Exponent, does have its own summary, so the misplacement stands out. The constructor ends up with text that describes only one of its six parameters, and the public Base property gets nothing.

The fix is to move the comment block unchanged so it sits directly above Base. I could instead keep a comment on the constructor and give it param tags, but it is internal and the text clearly describes the property. A move is the smallest correct step. Nothing in behaviour changes. If the build warns on missing XML docs, the constructor may now be flagged, which probably does not matter since it is internal. The "ist" typo in the remark stays as it is.